In the authentication HTTP handler, the local that holds the response from the provider's authenticate-and-retry call is named `readdedResponse`, which is unclear and misleading. It should be renamed to say plainly that it is the retried response, so the retry flow is easier to read. Behaviour must not change.

When the provider says it can authenticate the request, the handler calls `_provider.AuthenticateAndRetryAsync` with the request, the header, `base.SendAsync` and the cancellation token. It stores the result in `readdedResponse`. If that result's status is not Unauthorized, the handler disposes the original response and returns the new one. Otherwise it logs that the provider failed and disposes the new response. The logic is right. Only the name gets in the way, because it hints at something being "re-added" when the value is really the response to a retried request. I'm renaming it to `retryResponse`, which matches the method it comes from. The same cleanup is going on elsewhere: `json` becomes `queryParams`, and `successfullyRemoved` becomes `loggerData`.

The variable is local, so only its declaration and its three uses need updating. The status check, the disposal order and the return value all stay as they are. No test should change behaviour. The existing tests for the success and still-Unauthorized paths only need to keep passing.